The editor's UI tests answer modal dialogs (colour picker, paste prompt, the "clear character set" message box) by arming a helper before the click that opens the dialog. Once armed, that wait cannot be cancelled. If the expected dialog never appears, the wait stays live and may answer a later dialog in the same test or in another test, which makes failures confusing and order-dependent. Each test should be able to limit a dialog answer to the one action meant to open it, so that nothing is left pending afterwards.

Today `Answer<T>` and `AnswerMessageBox` are both `void`. They call `Editor.WhenDialogShows` with a callback that casts the form to `T` or clicks the message box button whose text matches once `&` is removed. `WhenDialogShows` already hands back a `Timer`, but both helpers throw it away, so no test can stop a wait it has started. The tests then run the click that should open the dialog, and the wait's lifetime is whatever the timer decides.

That matters most when the wait is never used. Say a handler regresses and stops opening `SelectColour`, or the clear prompt is skipped. The armed callback keeps polling, and the next modal form it finds gets the answer instead. In the row-colour test there are three waits in a row. A leftover from the first could pick DarkRed in the dialog meant for Cyan, or cast a `PastePrompt` to `SelectColour` in a later test and throw far from the real cause. Even when a wait does fire, I cannot tell from these helpers whether it stops itself, so the safe choice is to stop every wait explicitly.

The smallest fix is to return that `Timer` from both helpers and let callers dispose it. I'll also note in the doc comment that disposing the timer stops the wait. That note still needs a check against `WhenDialogShows`; it is probably a WinForms timer whose `Dispose` halts its ticks. I'm keeping the return type `Timer` rather than widening it to `IDisposable`, because that is what `WhenDialogShows` gives and there is no reason to hide it. I could instead give `WhenDialogShows` a timeout or a self-stop after one answer, but a timeout is a guess about speed that gets flaky on slow machines. A self-stop alone still leaves an unused wait armed. Wrapping each call in `try`/`finally` would work too, but `using` says the same thing in one line.

At each call site I'll wrap only the triggering `form.Raise(...)` in the `using`: the two `PbRowColours*_MouseClick` raises plus the cancel case, `PbPaste1_Click` in the paste theory, and `bClearCharSet_Click` in the clear theory. The assertions stay after the block, so they run once the wait is gone and the state has settled. The comments about which box and row is being clicked move inside, just above the raise they describe. No other files need changes for this, though other test files are being cleaned up alongside it.

Some edge cases. The cancel path in the colour test still has to leave both background and foreground unchanged, and the wait still gets disposed. In the message-box theory both answers go through the same `using`, so whether the tile is cleared or kept, the prompt is handled and then released. If a dialog does not appear within the block, disposal now ends the wait quietly. The assertion after it then fails where the problem is, instead of some later dialog being answered wrongly.

No new test is needed. The existing assertions already pin down the behaviour: DarkRed on tile 2 row 1's foreground, Cyan on tile 1 row 4's background, cancel leaving Cyan and Black alone, the paste choices, and `IsBlank` following the answer. What changes is that each assertion now depends only on its own dialog answer, so a failure points at the test that caused it rather than one that happened to run later.